The two places that combine a Bil and an account number into one lookup key for `_ar` do not build it the same way. The posting path widens to long and the read path does not. Both should produce an identical key of the same type, so that postings and reads always hit the same entry.

The comment on the read path says it builds the same composite key as the constructor, with Bil 1342 and Kto 1200 giving 1342001200. It computes `n.Bil * 1000000 + n.Kto` without a cast. The posting method instead starts from `(long)kto.Bil * 1000000`, touches `_ar[key]`, then adds `kto.Nummer`. That makes its key a long while the other path's key is not. It probably stops fitting once `_ar`'s key type is settled in the other files, which I still need to check, along with the constructor's key type. I will drop the cast so both paths rely on the operand types alone, rather than adding a cast on the read side. While there, I will inline the `betrag` temporary in the read path.

The edge case is magnitude. 1342001200 fits in an int, but a Bil large enough would overflow 32-bit arithmetic. I need to confirm the declared types of `Bil`, `Kto` and `Nummer` and what range Bil can take. A test should post an amount for Bil 1342 and Kto 1200, then read it back through the read path and get the same `Betrag`.